When more enemies are visible and detected than there are pre-made labels, the label update throws an index-out-of-range exception every frame. I want the extra enemies simply left without a label so the update keeps running and the existing labels still work.

In Update I walk every character in the CharacterManager's Characters list. For each visible, detected enemy I take the next entry from m_UiInfoList using t_UiInfoIdx and then place that label above the target by its height plus the offset. Nothing checks t_UiInfoIdx against m_UiInfoList.Count before the lookup. So once detected enemies outnumber the labels, the index runs past the end and throws, and the comment above the loop admits this. Making the list grow on demand is one option, but it means creating UI objects at runtime. Capping is simpler: enemies beyond the label count go unlabelled.

I'll check t_UiInfoIdx >= m_UiInfoList.Count just before the lookup and break out of the loop. A continue would only recheck the same full index for every later character. I also need to look at what runs after the loop. It probably hides the unused labels, and it must still run correctly after an early break. The loop comment needs updating too. A test should have more detected enemies than labels and check that there is no exception, that each label is placed on one of the first enemies in order, and that a list with no labels causes no error.